The furnace test in EconomyTests reaches the furnace by calling OnFurnaceGateClick on a freshly created BattleSceneCommonButtons root, a path no player takes. The test should instead open the furnace the way a player does on a floor, through the furnace cell placed in the dungeon, so that it covers the real flow.

Today the test adds equipment to the hero's backpack, closes the backpack, then creates a BattleSceneCommonButtons scene root just to call OnFurnaceGateClick. That skips how a furnace actually appears on a floor. I'll have ElementsFactory.GenerateFurnace(1f) place the furnace, open its cell with DMSystem.furnaceMaskGrid.OnlyOpenGrid(), and Click the grid's bindObject transform, the same click a player makes. I could keep the scene-root shortcut and add a second test, but the shortcut proves nothing about the floor path. Everything after that stays the same: selecting the three backpack slots, addTokenBtn and the tokenCoins check.

Other parts of the same work are changing too. DiabloScene clears the "GamePause" pref when a floor is laid. Game's reset now calls SetCurrentTask(0). MainScene's restore branch shows the "diablo" loading tooltip instead of calling StartRandomDungeon. So whether the floor and the furnace mask grid are ready in this test's setup probably still needs checking. I also want to confirm that GenerateFurnace(1f) reliably sets furnaceMaskGrid. The test should pin down that clicking the opened furnace cell brings up the furnace and that the token accounting still holds.